The user management view models use placeholder variable names that say nothing about what they hold. Pattern-matched values are called `obj` in several places, the bool parameter of the private `Dispose` method is called `flag`, and the split path is kept in `list`. Other nearby code has the same problem with names like `temp` and `patchPropertyInfo1`. Reading the selection handling, undo-stack code and disposal logic is harder than it needs to be. I want these names changed to describe their contents, following the usual .NET naming for the dispose parameter. Behaviour must stay exactly the same.

In this view model, the selection handler takes `SelectedItems.FirstOrDefault()`, pattern-matches it to `UserManagementUniverseItem` as `obj`, and checks its `Type` against `UserGroupConditionType.UserManagementSettingItem`. The clearing loop uses the same `obj` name to dispose each item in `_selectedItems` that is a `UserManagementUniverseItem`. `UpdateUndoStackFromPropertyInspector` matches `target` to `IUserGroup` as `obj` and reads `GroupId`. The private `Dispose(bool flag)` runs `Clear()` and disposes `mDisposables` when the flag is true. The settings undo path splits `propName` on '.' into `list` and removes a leading "SecuritySettings" segment. None of this is wrong, but a reader has to work out what `obj`, `flag` and `list` mean from the surrounding context each time.

I'm going with names that describe the content: `selectedItem` in the selection check, `universeItem` in the disposal loop, `userGroup` in the undo method, `disposing` for the dispose flag to match the standard dispose pattern, and `pathSegments` for the split path. I'm not extracting helpers or restructuring anything, because that would risk changing behaviour in a change that is meant to be cosmetic. Every rename is local to a pattern variable, a method parameter or a local variable, so no public surface changes. `Dispose(bool)` is private, so renaming its parameter cannot affect any caller, even one that uses named arguments from outside.

I have to make sure each new name does not clash with another identifier in the same scope. This matters most for `universeItem`: a local with that name is returned elsewhere in the file, so I need to confirm the disposal loop's scope doesn't overlap with it. `userGroup` and `selectedItem` also need a check against nearby locals. The sibling view models get the same treatment: `temp` becomes `addedUsers`, the `obj` loop variable becomes `selectedItem`, lambda `obj` parameters become `objectType`, and `patchPropertyInfo1` becomes `hashedPasswordPatch`.

No new tests are needed. The existing tests should pass unchanged, and a clean build confirms there are no shadowing conflicts. If coverage is thin, useful checks would be that selecting the settings item still takes the settings branch, that property-inspector edits on a user group still push an undo command with the right `GroupId`, and that "SecuritySettings.AutoLogout.Timeout" still becomes "AutoLogout.Timeout".